Under Mono, the popup menu that appears from the top button view (the one with the change-password and change-name buttons) cuts off its second button. It ends up pushed below the visible area. Both buttons should show fully inside the popup on Mono as they do on Windows.

Right now the constructor of NewTopButtonView sets AutoScaleDimensions to 6×12 with AutoScaleMode.Font, and then fixes ClientSize at 200×100. The comment there says that size fits both buttons: the second starts at y=53, is 47 high, and so ends at 100. InitializeComponent sets AutoScaleMode.Font again. With font scaling on, Mono rescales the child controls against the font it measures, and the buttons drift downward. The client size does not scale along with them, so the lower button spills past the bottom edge.

I am setting AutoScaleMode to None in both places, so the fixed layout stays the same size as the fixed client size. I prefer this to computing the ClientSize from the buttons' bounds, because the whole design assumes pixel-exact positions. I will update the comment so nobody turns scaling back on. The test should show the menu and assert that btnChangeName.Bottom is no greater than menu.ClientSize.Height.